The BT_WSET_Click handler in PopFan2 uses the meaningless local names `num` and `text` for the language setting and the prompt. Other forms are being tidied in the same way. The names should say what the values are, with no change in behaviour, so the handler is easier to read and maintain.

Right now BT_WSET_Click reads AppData.m_lang into a ushort called `num` and builds a string called `text`. When `num` is 1 the string is the Korean prompt, and otherwise it is "Select a setting value". If `val` is 0, the handler sets DialogResult to None and shows the prompt through XtraMessageBox. The names give no hint that one holds the language code and the other holds the message. A sibling handler is having its `tit` renamed to `lang` for the same reason.

I'll rename the two locals to `m_lang` and `message`. This is only a rename. The type stays ushort, the `== 1` comparison stays, the strings stay, and the `val == 0` guard stays, including its known overlap between no selection and the first item. A check should confirm the same prompt appears in both languages and that DialogResult is still None when `val` is 0.